The built-in handlers no longer agree on how they pass a row's icon to a launcher result. The favorites and encode handlers pass it under one argument name, scaffold and rename under another. Neither matches the glyph parameter that the SDK's LauncherItem record now declares, so these handlers stop compiling against the SDK. Every handler should build against the SDK again and set its icon the same way. The favorites list, its add and delete confirmations, and its help and "not found" rows should show the same glyphs as before.

In FavoriteHandler every LauncherItem is built with a named `Glyph:` argument. These include the "fav add" confirmation, the usage hint, the delete confirmation, the "no match" rows, and the per-entry rows whose glyph depends on whether `b.Path` is a directory, a file, or missing. EncodeHandler and EnvHandler use `Glyph:` too, while ScaffoldHandler and RenameHandler use `Symbol:`. The SDK record is `LauncherItem(Title, Subtitle, Icon, Data, IconPath, IconGlyph)`, and its doc says the displayed glyph is `IconGlyph ?? Icon`. It has no `Glyph` or `Symbol` parameter, so none of these calls resolve. The root cause is naming drift between the handlers and the contract.

I'll rename every `Glyph:` here to `IconGlyph:` and leave the glyph values untouched. I could pass the glyph through `Icon` instead, since the display falls back to it. But `IconGlyph` is the dedicated slot and takes precedence, and `Icon` is probably meant for other uses. I could also add `Glyph` and `Symbol` alias parameters to the record. That would lock three names for one concept into the public SDK surface and keep the drift alive, so a single canonical name is better. `Data:` is already passed by name, so reordering is not a concern. The tuple and path payloads that ExecuteAsync probably reads stay exactly as they are.

The same rename has to happen in EncodeHandler, EnvHandler, ScaffoldHandler and RenameHandler. Other handlers probably need it too, so I'll search the solution for `Glyph:` and `Symbol:` named arguments rather than trust a list. The main test is that the solution compiles against the SDK. A focused test on the favorites handler should then check that `IconGlyph` is set on each row: "\uE74E" for the add confirmation, "\uE74D" for delete, "\uE946" for usage and the empty list, and "\uE8B7", "\uE8A5" or "\uE7BA" for a folder, a file or a missing path. It should also check that `Icon` stays null, so the display does not depend on the fallback.